The plate measurement code no longer builds against the reworked shared and instrument types. Several records, union cases and tag constants it uses were renamed or moved: the instrument wrapper, the workflow parameters, the plate user parameters, the plate DLS error and saving-actor response tags, the temperature-ramp selection and the well traits. The plate measurement flow should compile again on the current model and keep behaving as it does now: the same error mapping, validation messages, result naming, well selection and saving handling. The sibling cuvette, calibration and quick-measurement code is being brought into line the same way.

Right now this file reaches the instrument through `inst.Item` for its info, constants, actions, data, dataPub and state. It switches on nested tag constants such as `MeasTypes.PlateDlsError.Tags.DoorOpen` and `SavingActor.ExperimentSavingActorResponseMsg.Tags.SavingDone`. It also reads plate parameters under names like `wellCoordinates`, `numberOfAcquisitions`, `acquisitionTime`, `wellTraitTemplate` and `workflow`. The types behind those names have changed. The instrument now exposes `selected`, which the cuvette and calibration code is also moving to. Tag constants live under a shared `Tags` class. The user parameters are now `selectedWells`, `numAcqs`, `acqTime` and `plateTraitTemplate`. Workflow parameters carry `resultName` and `userSolvents`. Well traits carry `well` rather than `position`. So the build breaks, and the fix is to follow the model.

I'm not adding shims or aliases that keep the old names alive. The neighbouring files are moving to the same names, for example `args.wfParams.resultName` in the cuvette flow and `args._instrument.selected` in calibration. A compatibility layer would leave two vocabularies for the same data. Each access is a direct rename, so the logic around it stays put. That covers the `""` check that falls back to `Shared.makeResultName` and the `laser == null` throw. It also covers the capabilities read from `args.instrument`, which stays separate from `inst`.

Two spots are more than a rename and need care. The first is the saving-actor response switch. `SavingDone` becomes `DoneSaving` and `Cancelled` becomes `CancelSaving`. I have to make sure each arm keeps its body: the done arm logs "Experiment saving done", and the cancel arm calls `handleExpSavingState`. An arm swapped by accident would still compile. The second is the FPS downgrade. The workflow case I test is now `IsPlateSls`, which per the comment is molar mass with particle concentration. When `measureFpsFlag` is false it still drops that well to `Shared.Workflow.MolarMass`, so wells on one plate can still run different workflows.

The weightier change is `validateWorkflowSpecificParameters`. Today it switches on `userParams.workflow` and asks for an ending temperature and delta T only for `FpTemperatureRamp` and `MolarMassTemperatureRamp`. The ramp choice now sits in its own `temperatureRamp` field of type `Shared.TemperatureRamp`. So I switch on that and treat `ContinuousTempRamp` and `DiscreteTempIncrement` as the cases that need both values. Any other ramp kind still passes without looking at them. I should check what other cases `TemperatureRamp` has, probably a "no ramp" case, so the default branch stays correct. The missing-value messages, like "Missing ending temperature for temperature ramp", stay the same.

Other files change with this, and the quick-measurement, cuvette and calibration code are already moving to `selected` and the new type paths. Whatever else still uses `Item` on the instrument, the old tag paths or the old parameter names will need a look too. The well predicate now compares `wt.well` with the selected well. The duplicate-coordinates behaviour in the empty-selection check stays as it is, and only the field name changes.

Tests should pin down a few things. Each `PlateDlsError` case should map to its `Shared.PlateMeasurementError`, with `Cancelled` giving `NotCollecting`. Each saving response should log and end as before, most of all the renamed done and cancel cases. A plate with an empty `selectedWells`, zero `numAcqs` or zero `acqTime` should fail with the existing messages. Both ramp kinds should need an ending temperature. A `PlateSls` well without the PC trait should run as `MolarMass`. An empty `resultName` should give a generated name, while whitespace is used as given.